Several scene builders set up a plain display page the same way: a page with no task and no toolbars, whose module gets a StaticDisplayLogic. Each spells out the two-line setup itself. The wheels and listen-and-pick pages should use the shared Page.Display helper, so the setup lives in one place.

BuildWheel and BuildListenAndPick each call Page.Begin with the title and false, false, then add a StaticDisplayLogic to page.module. The same pair appears elsewhere, in GamePage, SingAlong and a private Begin in LinesAndTools. Page now offers Display(title), which does exactly Begin(title, false, false) plus the StaticDisplayLogic. So here I replace the pair with Page.Display and keep the same title expressions, including the numbers ternary that picks "Number wheel" or "Colour wheel". The resulting page, and the later use of page.area, stay the same.

I could add a local helper as LinesAndTools did, but that is the duplication being removed elsewhere. The other call sites move to the shared helpers in the same pass. A test should check that each rebuilt scene still has one StaticDisplayLogic on its module and no task or toolbars. It should also cover both wheel titles.